Saving the amplitude-dependency table and pictures after Calibrate Amplitude builds its output paths by cutting the scan name at the last backslash. On systems whose directory separator is not a backslash, the "am_" files probably end up in the wrong place instead of beside the scan. They should always land in the scan's own folder.

In SaveAmpDep the base name fnb takes the scan's path prefix up to the last '\\' in prj.ScanName and appends "am_" plus the file name without its extension. When the path uses another separator, LastIndexOf returns -1, so Substring(0, 0) gives an empty prefix. The base then becomes a bare relative name like "am_board", and the .csv and its companions probably get written to the working directory rather than next to the scan. Searching for Path.DirectorySeparatorChar instead keeps the existing shape of the line and fixes that case. I could rebuild the name with Path.Combine(Path.GetDirectoryName(fn), ...), but the character swap is the smallest change. A name with no directory at all still gives an empty prefix, as it does today.

The test that drives the Calibration tab now takes its board scan through Calibrate Amplitude. It should check that the am_ output lands in the board folder.